On Mono, printing a schedule sheet or result sheet puts out pages with nothing drawn on them. The page count is right, but the page bitmap never lands on the page. Printing from the main window should put each rendered sheet onto its printed page, as it does on Windows.

The PrintPage handler in PrintingBase switches the page unit to Display. It then fits the page bitmap into graphics.VisibleClipBounds: it takes the bitmap's size in inches and scales by the smaller of the width and height ratios. On Mono's printer graphics the visible clip bounds come back empty. That makes the scale zero, so the image is drawn at zero size and the page stays blank. The page count is still correct, which is why the current tests, which only count PrintPage calls, miss the problem. When the clip bounds are empty I fall back to e.PageBounds and keep VisibleClipBounds otherwise, so Windows behaviour is unchanged. Switching wholesale to PageBounds would ignore the printable area where it is known. I also update the comment to note the fallback.

The test should check the output, not the handler calls. I want PdfTests to print through PrintWithDialog to the PDF printer and reuse WindowTests.PrintedPdf, which I make internal for this. The test then asserts that the page count matches and that each page holds exactly one image XObject. That pins down that the sheet is really drawn on the page.